The repository scrubber is covered by two tests that each build the same garden from scratch: they write a small source folder, parse it into four disks and open the repository panel. The two tests mostly check the same walk through the history (first entry, stepping, playing to the end, stepping back), so the expensive setup runs twice for little extra coverage. One of them also expects playback to reach the last entry after only a couple of frames. I want a single test that covers the full scrubber behaviour once, with the setup done once and reliable timing.

Right now a private helper, `Repository(out GameObject[] disks)`, writes `proj/Shapes.cs`, loads scene 0, points the parser at the folder, runs 40 frames, asserts that exactly four objects are tagged "Disk", then activates the `RepositoryPanel` and calls `startDownloadingData`. `RepositoryShowsTheDisksUpToTheSlider` and `RepositoryEntryNShowsTheFirstNDisksWithTheNthGreen` both call it. The first test checks the readout and range labels, steps forward, plays and expects "Entry 4 of 4" after two frames, then steps back to entry 3 and expects `isPlaying` to be false. The second test checks which disks are active at entry 1 and that the first disk is green, plays for five frames to the last entry, and checks that every disk is active, the fourth is green and the third is not.

The overlap is the problem. Both tests start at "Entry 1 of 4" and both play to "Entry 4 of 4". Together they pay for two parses and two 40-frame runs to check one sequence. The two-frame wait in the first test is also tighter than the five frames the second one allows, so if playback gets a little slower, that test fails even though nothing is really wrong.

I'm going to fold everything into one test and keep the name `RepositoryShowsTheDisksUpToTheSlider`. The setup goes inline and the helper is deleted, because nothing else would call it and an `out` parameter isn't worth keeping for one caller. I also considered keeping the helper and just removing the duplicate assertions from each test. That still runs the parse twice, which is the cost I'm trying to get rid of, so one linear scenario is the better fit.

The order of the checks matters, because each one depends on the state the previous step left behind. At entry 1 I check the readout, the range labels "1" and "4", that only the first disk is active, and that it is green. Then `stepForward` to entry 2, checking that disk 2 is active and disk 3 is not. Then play for five frames, not two, and run the end-of-play checks: every disk active, disk 4 green, disk 3 not green. The final `stepBackward` has to come after those colour checks, since stepping back changes which entry is current. It should still leave the readout at "Entry 3 of 4" and `isPlaying` false, which covers the case where stepping while playing stops playback. Playing from entry 2 instead of entry 1 also covers the requirement that play goes past the end and stays on the last entry. The green is kept as `new Color(0f, 1f, 0f)` and compared by exact equality, as it is now.

What the merged test should pin down: the readout at each step, which disks are active at entry 1, 2 and 4, the green disk moving to the current entry, playback stopping at the last entry, and a backward step cancelling playback. The assertions that sit between the play and the colour checks in the current second test should stay as they are. Since the work is limited to this test file, I don't expect any other code to need changes.